The reflection-based command runner in Game can currently call any method on a target: private helpers, property setters, and methods that complete purchases or add coins. It should only do what a player or the editor could do, leaving purchase and coin results to the game's billing.

Right now the lookup loops over every instance and static method, public or not, with FlattenHierarchy. It picks the one whose name matches the third regex group, whose parameters after the first all have defaults, and whose arity fits whether an argument was given. Nothing checks visibility or purpose, so a command can reach private methods, set_ accessors, or DeactiveAdad, AddCoin and Purchase. Those last ones should only run after the billing layer confirms a purchase.

I'll filter before the name match, so a skipped method can never become the chosen overload. What a user can actually trigger is: public methods (buttons), methods marked [ContextMenu], and OnValidate. Setters and the three purchase names are skipped even when public, and those names go in one static array. The && and || precedence gives exactly that grouping. Tests should check that a public button method still runs, that a private [ContextMenu] method and OnValidate still resolve, and that a private helper, a set_ property and AddCoin are no longer found.